Contact-closure channels store historical readings in the wrong unit. When a contact stays closed for a whole 15-minute logging period, the reading stored for it should be the full period in seconds (900), matching how bleed and feed on-times are logged in seconds. Reports and totals built on these readings depend on a consistent time unit.

For its channels, the auto-poll test for this controller currently checks only that 1, 2, O and P have readings with non-null values. It says nothing about what the values mean, so a contact logged in minutes, as a fraction, or as a raw count would still pass. The quick-download test checks bleed (channel 2) and feed (channel 3) on-times in seconds. For the contact on channel P, which is closed all day in the test data, I want the same rule. Each 15-minute period should come out as 900 seconds, so the largest value for P must be exactly 900. The conversion code itself is in another file that I still need to check.

The test assertion should be the maximum of lTestData for channel P on this controller. Using MAX rather than each row keeps the check valid even if edge periods at the start or end are partial. Asserting on 900 pins down both the unit and the period length. Converting with Convert.ToInt32 handles whatever numeric type the provider returns.